When I open the feedback sequence page and then copy all sequences between RS232 and LAN, going back to that page still shows the old feedback sequences, not the copied ones. After a copy, reopening the feedback page should show the current sequences.

The two copy handlers ask for confirmation and then call device.SequenceCopyFromRS232ToLan or device.SequenceCopyFromLanToRS232. Those calls replace the sequence data in the device, but the shared rs232Feedback page is left untouched. The page is probably built only once and marked through its IsInitialized flag, so opening it again reuses the controls it already loaded. That is how the stale feedback list survives. I could rebuild the page right after the copy. But the page may not be visible at that point, and it probably holds the connection it was last opened for. Clearing IsInitialized after a confirmed copy is simpler: the page reloads the next time it is shown. I do this in both directions and only after a Yes answer, so a declined copy keeps the loaded page.

A test should add a RS232 feedback sequence ("Lamp"). It should open the LAN feedback page before the copy, run the RS232-to-LAN copy, and reopen the LAN page. Then it checks that the page's panelSequences holds exactly one FeedbackSequenceControl named "Lamp". The test device needs version 2.50, because the feedback pages need format 2.20.